The net interface cmdlet's source no longer builds against the current ONTAP API library: its version checks use an OntapVersion value the library no longer offers, and some net info type names are ambiguous between namespaces. It needs to compile again while clustered controllers still pick the same ZAPI or CLI path as before.

Today the set-interface path checks `RequireVersion(1, 15, OntapVersion.Cmode)` and calls `SetNaNetInterfaceZapi`. Otherwise it checks 1.11 with the same kind and falls back to `SetNaNetInterfaceCli`. The `OntapVersion` members appear to have been renamed (Cmode, Ontap and similar becoming EIGHT_AND_UP and SEVEN_AND_UP), so those references probably no longer compile. The file imports both `GaldaLor.Ontapi.Filer.Net733` and `DataONTAP.Types.Net`, and names like `NetConfigInfo`, `IpspaceConfigInfo`, `InterfaceConfigInfo` and `IfgrpInfo` probably now resolve ambiguously.

I'll switch both checks to `EIGHT_AND_UP` and keep the 1.15 check ahead of the 1.11 one, because a 1.15 controller also meets 1.11. For the types, I'll add using aliases: the three config types come from `DataONTAP.Types.Net` and `IfgrpInfo` from Net733. That avoids rewriting every use. I still need to confirm that `EIGHT_AND_UP` really means what `Cmode` meant. Other cmdlets using the old enum and `ConnectionType` names need the same update. A test should pin 1.15+ to the ZAPI path and 1.11–1.14 to the CLI.